The GoogleMapsLayer constructor that takes a cache directory, API key and proxy ignores the directory and never creates the requested-tile cache. Callers must set RequestedTileCacheDirectory afterwards, or CacheDirectory and the multi-tile caching step break. It should behave like the client-ID constructor.

At present the (cacheDirectory, apiKey, webProxy) constructor leaves requestedTileCache unset. Its own comment says that CacheDirectory and the multi-tile cache step expect the cache to be created later through RequestedTileCacheDirectory. The (cacheDirectory, clientId, privateKey, webProxy) overload does create a GoogleMapsLayerImageCache and assigns cacheDirectory to it. So the API-key path silently drops its cacheDirectory argument. It is probably exposed to a null reference too, when code touches the cache before the property is set. I could make the consumers null-tolerant instead, but the simpler fix is to build the cache in both constructors the same way.

With that change a null directory just leaves requested-tile caching off, so I give both constructors the same comment. The test that now builds the layer with null and then sets RequestedTileCacheDirectory should pass the directory straight to the constructor. It should still check the static map request for zoom=2 and key=key. Whether the cached files land under the "google" folder is probably worth pinning down too.